The friend accept and reject buttons in PopUpInviteFriends are meant to ignore a second tap within 0.2 s, but a fast double tap still sends two requests. Only genuine repeat taps should be dropped, so that duplicate friend actions are never sent.

In both the accept and reject handlers, the guard compares Time.realtimeSinceStartup against realtimeSinceStartupLast and returns if the gap is under 0.2 s. It writes the timestamp only inside that rejecting branch. A tap that passes the check therefore leaves the old value in place. The next tap is measured against a stale time, passes too, and fires a second AddFriendRequestOrAccept or a second REJECT request. The fix is to record the time on every tap that passes, right after the guard, in both handlers.

I am keeping the write inside the rejecting branch, so repeated rapid tapping keeps extending the lockout. The same pattern exists in MBUINationDeck, FMOpenLandMarkPackPopup and MBUIBuildingCardDeck, and those get the same one-line fix. A test should show that two taps 0.1 s apart send one request, and that taps more than 0.2 s apart each go through.